The in-game test suite leaves the player worse off than it found them. After a scene ends, health, stamina and eitr stay at whatever the test's creatures or data restores left them, so later tests start from a drained body. The expedition test (GRE-05) is not marked as a test, so it never runs. It also fakes the passing days by jumping the world clock forward and back, which disturbs everything else that keeps time. I want each scene to hand the body back as it came, and the expedition test to run and check that a journey returns and a letter arrives, without moving world time. The bounty test (GRE-04) should be dropped from this suite.

`Escena` already snapshots a lot when it opens: `m_customData`, the stack count of every inventory item, the current weapon and the position. On dispose it puts those back and frees absent companions. It never looks at health, stamina or eitr. Anything that hits the player during a scene, or a custom-data restore that changes what the maxima work out to, leaves the body in a different state for the next test. I'll record these three at construction and restore them at the end of dispose, after the `/goto` back.

I'll store them as fractions of their maxima, not absolute values. Putting custom data back can probably change the maximum health or stamina, and "as full as it came" is what matters, not a raw number that might now be over the cap. Eitr needs a guard. A player with no eitr has a maximum of 0, so the fraction is 0 in that case and I never divide by zero. Restoring then multiplies 0 by whatever the maximum is at the end. Health has `SetHealth`. For stamina and eitr I'll close the gap with `AddStamina`/`UseStamina` and `AddEitr`/`UseEitr` depending on which side of the target the current value sits, rather than assume a setter exists. I still need to check whether `UseStamina` and `UseEitr` apply any modifier or cooldown that would make the result miss the target slightly.

GRE-05 is the bigger problem. It lacks `[Fact]`, so it is dead code. It also calls `ZNet.instance.SetNetTime(antes + 5 * 1800d)` to make the journey finish, and rolls the clock back in `finally`. Moving global time forward and then backward can confuse any other timer in the world, and rolling it back can make records written in between look like they come from the future. The expedition keeps its state in the player's custom data under `"mt_expedicion." + worldUID`. So instead I'll read that record with `ExpedicionesRules.Leer`, set `Llega` to the current time, and write it back with `Escribir`. Then one `/wait 6` lets the periodic check, which runs every 5 s, process the arrival. That only touches the thing under test, and `finally` no longer needs to undo anything to the clock. The `antes` variable goes away.

The planted fake Eikthyrnir location moves from (2000, -2000) to (-1300, -2600). Probably the old spot is not picked up by the destination logic from where the scene stands, or it ends up out of range. I'll check `DestinosExploracion` to confirm the new coordinates are accepted. The assertion that a successful or partial expedition records the place has to look for "-2600" in `mt_exp_lugares.<worldUID>` instead of "2000".

I'm dropping GRE-04 from this file. It spawns a bounty target with `gremio_hunt`, kills it with a huge blunt hit and checks the rewards. I'm not changing bounty behaviour here, so I'll leave that to whoever owns it rather than keep a test I'm not maintaining.

The expedition test should pin down a few things. Paying for the expedition deducts exactly the cost. Once its arrival time has passed, the record key is removed from custom data. The first letter in the mailbox is one of the three expedition outcomes. A failure refunds some gold, and any other outcome records the destination. The body restore is covered indirectly: tests that run after a combat-heavy scene should start at the same health, stamina and eitr as before it.